Every call to getProfilePhotoUrl in FBUtilities still saves its callback into one shared instance field, overwriting the previous caller's. Replies are meant to go only to the callback passed with their own request. That leftover shared state contradicts this and invites misuse, so it should go.

Right now getProfilePhotoUrl assigns onProfilePhotoSuccessCallback to m_ProfilePhotoSuccessCallback before building the "/id/picture?redirect=false..." query and calling FB.API. The comment above that assignment says each reply goes to the callback passed with its own request, so overlapping requests stay separate. The reply handler is probably a closure over the parameter. The field just holds whichever callback was passed most recently, so with two requests in flight it points at the second one. Nothing should depend on it, but it makes someone think the class keeps only one photo request at a time, and any future code reading it would send replies to the wrong caller.

The fix is to delete both the field and its assignment rather than make the field per-request. The closure already keeps each callback with its request. I still need to check that nothing else in the project reads m_ProfilePhotoSuccessCallback; the compiler will catch any remaining use. m_LoginSuccessCallback works the same way but stays out of scope. A test should issue two overlapping getProfilePhotoUrl calls with different callbacks and check that each reply reaches its own callback. It should also cover a null callback.